We need serializable sketch-profile data (profiles, their entities, sketch lines) in the Component namespace so revolve profiles can be carried through translation. Today adding it breaks the build: the revolve checker and others import both the Component namespace and the Inventor interop namespace, so the short names collide. ErrorDefinitions (and BIMConnector) are also moving from namespaces to static classes holding their members, so every importing file must follow. The translator has to keep compiling and checking revolves exactly as it does now.

The revolve checker imports both Autodesk.Inventor.RFATranslator.Translate.Component and Inventor. It casts invRevolve.AxisEntity to SketchLine, and CheckAxisBetweenProfile takes a Profile and iterates ProfileEntity items inside each ProfilePath. These names currently bind to the Inventor interop types. Once the component namespace gets its own Profile, ProfileEntity and SketchLine classes, all three become ambiguous references. ProfilePath gets no component counterpart, so it can stay unqualified. Separately, ErrorDefinitions is becoming a class rather than a namespace, so the plain using has to become a using static. BIMConnector gets the same treatment in another file.

Other files in the project resolve clashes with aliases such as EdgeLoop = ... or COMPONENT = .... I prefer explicit qualification here because only a handful of spots are affected. I have to write global::Inventor.X, not Inventor.X. Inside namespace Autodesk.Inventor.RFATranslator..., a bare Inventor resolves to Autodesk.Inventor first, and Autodesk.Inventor.SketchLine does not exist. The global:: prefix forces the interop assembly's root namespace.

This is purely a name-binding fix, so the logic is meant to stay the same: the same cast, the same extractor call, the same degraded-entity skip in the loop. Any other file that imports both namespaces and uses one of these three names unqualified will probably hit the same ambiguity and still needs a look. The main check is that the solution compiles. The existing revolve checker cases should then give the same results as before: axis correctly to one side of the profile versus profile entities on both sides.